When the in-battle shop warning opens, for example when the gun is empty, it often cannot find the item to sell. The shop item list is only loaded once the shop page has been opened, so before that the item is not in the list. The warning should always find its item. If the list is missing it, the list should be loaded first, the same way the shop page loads it.

Right now `DialogShop` looks up `shopListIndx` straight away with `FindIndex` on `ShopDataManager.ShopItems`, then opens the warning popup from `kPopupShopWarningPath`. That list is probably filled only by the shop page's own request. So during a battle, or any time before the player has visited the shop, the lookup returns -1 and the popup has no item. The data is not the problem. The list has just not been loaded yet.

I'll keep `DialogShop` as the entry point. It resets `shopNowPopIndx` and stores the callback as before, then starts a coroutine. If the item is already in the list, the coroutine looks it up and opens the popup with no network call, so the normal path stays the same. If the item is missing, it sends `Payment_ShopListProcess` and waits on `ApiProcess().Process(PAYMENT_SHOP_LIST_PROCESS)`, the same request the shop page makes, before looking the item up again. Reusing that request keeps one definition of how the list is loaded. I'd rather not bring in a separate lookup path. The lookup now runs in a coroutine, so `System.Collections` is needed for `IEnumerator`. If the item is still absent after the fetch, the index stays -1 as today. I still need to check how the popup code handles that case. A test should open the empty gun's buy window in a battle with no shop visit first, then check that the list request is made and the right item shows.